The lives indicator that shows remaining bombs on the wheel uses names that point to the wrong things. The threshold for the low-bomb warning is named after puzzle wins. The end countdown keeps its last shown second in a field named after bomb counts. The two overlay sprites, the collision handler shared by the wheel body and the stopper, and a particle-system local are also misnamed. This makes the class hard to follow and easy to break. Please rename these so each one says what it does. Gameplay, visuals and sounds must not change.

Right now the class works, but its names say something other than what the code does. PUZZLE_WIN_BEEPING_TRESHOLD is the bomb count at which the warning appears. Reaching exactly that count plays the Ready cue and sets objIndicatorShakeTimer to float.MaxValue. A count above it only gives a 0.2 second shake, and at or below it the warning sprite is drawn. None of that is about winning a puzzle, and "TRESHOLD" is misspelled. PUZZLE_WIN_ANIMATION_DELAY is the 4 second span used to turn GameplayScreen.EndTimer into whole countdown seconds. The worst name is oldBombCount. Its own comment says it is "reused" as the last whole second shown in the countdown, and that is its only job. It is reset to -1 in the reset path and then compared with waitTimeAsInt so "FloorNum" plays once for each new second.

The sprites have the same problem. puzzleWinSprite is drawn in the branch that also shows the end countdown. floorNumberIndicatorSprite is drawn in the else-if branch for low bombs. So I want names that describe what they show: gameOverSprite and warningSprite. I am keeping the StringTable.ResolveString ids, positions, layer and blending exactly as they are. I only rename the fields. stopper_OnCollision is attached to both body.OnCollision and stopper.OnCollision, so a stopper-only name is wrong. HandleCollision fits both subscriptions. The local psaa in the explosion code becomes particleSystem. Its string stays floorNumString only in name, so it becomes countdownText.

I choose plain renames over anything more structural. One option is to give the countdown its own state apart from the bomb logic. But oldBombCount already holds nothing except the countdown second, so a clear name fixes the confusion without adding state. I also considered merging the two particle loops into a helper. I leave them alone, because the goal is to read the class more easily without changing how it runs.

All of these members are private or local. The constants, fields, handler and local are only reached inside this class, so no other file needs to change. CountFont is public static, and I am not touching it. I still need to make sure every use of each old name is changed, including the reset assignment. The doc comment on the countdown field should drop the word "reused", because the field no longer pretends to be something else. The comments about the shared handler taking two bombs, and about the swapped X/Y shake offsets, stay as they are. If the double-counting needs fixing, that should be looked at separately and not mixed into this rename.

Some edge cases have to come through unchanged. shownCountdownSecond must still start at -1 so the first countdown second always plays its sound. The countdown still computes (int)(END_COUNTDOWN_SECONDS - GameplayScreen.EndTimer) and only inside the EndTimer > 0 check. The threshold comparisons must stay == for the cue and endless shake, > for the short shake, and <= for drawing the warning sprite. The value 3 and the 4f delay do not change.

Since the behavior should not change, a test should pin down the current behavior. After a reset, the first countdown frame plays "FloorNum" once, and it plays again only when the whole second changes. Reaching exactly three bombs plays the Ready cue and starts an endless shake. Counts above three give a short shake. The warning sprite is drawn at three or fewer bombs, until the end-countdown branch takes over. The explosion still spawns 150 particles from system 9 and 30 from system 10 at the wheel's position.